Two comma-list parsers in SollarexBotBase, ParsePercentileSteps and the one just above it, each split the text into a temporary array variable used only to drive the loop. That extra local adds noise. Tidy both to read directly. Parsing behaviour must not change.

Both parsers take the input string, treat null as empty, and split on commas with RemoveEmptyEntries and TrimEntries. They store the result in a local named array, then loop over it. Each token that parses with double.TryParse under NumberStyles.Any and InvariantCulture goes into a List<double>. The array local is never read again. It is only there so the loop has something to iterate over.

I will put the Split call straight into the foreach header in both methods and drop the local. The split options, the null coalescing, the parse call and the culture all stay exactly the same. So empty entries, whitespace trimming and dropped unparseable tokens keep their current behaviour. Order and duplicates are also kept, as the existing comment says. No callers need to change. Any existing tests should still pass. A useful check is that an input like " 1, ,x,2.5 " still gives 1 and 2.5 in that order, and that null gives an empty result.